The update check misbehaves in three ways. A tool version containing spaces or symbols corrupts the request URL. Reading the machine's identifying number crashes, because the value is treated as a boolean. When the version response is not accepted, nothing is reported, so callers wait forever. The check should build a valid URL, read the identifier reliably, and always tell subscribers the outcome.

Three problems sit in this class. The URL builder encodes the tool name and the OS id with HttpUtility.UrlEncode but appends _argumentByUser raw, so any reserved character in the tool version breaks the query string. Encoding it the same way as its neighbours is the obvious fix. The device-id loop casts item["IdentifyingNumber"] to bool. That WMI property is probably a string, so the cast throws (or fails on null) instead of testing whether a value exists. What the loop needs is a null check before calling ToString, so the first non-null identifier wins and empty rows are skipped.

DownloadStringCompleted raises GetNewestVersionCompleted only when its success condition holds. Otherwise it does nothing, and a caller waiting on the check never hears back. I'll add an else branch that raises GetNewestVersionFailed with ErrorCodes.ERROR_VERSION_CHECK followed by e.Result, so the failure carries some context. I still need to look at how the outer condition treats e.Error and what e.Result holds in that branch. Tests should cover a tool version with spaces and ampersands, a management object with a null IdentifyingNumber, and a response that fails the condition so the failure event fires.